The colorimetry and recipe tests overlap heavily: several facts are checked more than once in slightly different forms, which makes the suite slower to read and maintain. It should be trimmed to one representative case per behaviour without losing what actually matters. In particular, the CIE L* formula for ordinary (non-near-black) colours must still be pinned down even though the standalone XYZ-to-Lab round-trip check is going away.

The existing conversion test builds an `xyz` and round-trips it through every colour space, expecting 35, 30, 25 back under `CMF.D65_10`. It then checks the white's HunterLab L, the white's Luv u, and the linear L* branch near black. Until now, the cube-root branch of L* was only covered by a separate XYZ-to-Lab test in another file, which is being dropped along with the 10 nm SelveRa weights case and the Brent parabola test. With that test gone, the cube-root branch would be unpinned. So I add one assertion to the conversion test: `xyz.Lab.L` must equal 116·∛0.3 − 16 to nine places. That fits only if `xyz` has Y = 30 against a white Y of probably 100, which I still need to confirm before relying on it.

I am choosing to fold this into the existing test rather than keep a second Lab test, because `xyz` is already built there. The expected value is written as the formula itself rather than a literal number, so the test reads as a statement of the CIE definition.

`Classify` is currently a five-row theory covering blue, green, red, yellow and grey. I reduce it to one fact. A spectrum at 0.8 below 480 nm and 0.1 elsewhere must classify as `ColorGroup.Blue`. The grey-shade check stays unchanged: a flat 0.19 at 45° gives `GreyShade4`, with L* of about 50.7. I update the summary comment so it says only the short-band case is exercised.